Restoring a database from a backup file that fails the test and upgrade step does nothing and shows no message. The user can't tell the restore was skipped and may think it succeeded. When the file is not a usable OQS 2.0 database, the user should be told that nothing was restored.

After the user picks a file and confirms with OK, the restore handler calls DatabaseManager.Instance.TestAndUpgradeDatabase(dialog.FileName). Only when that returns true does it copy the file over the live database, inside a try block whose catch shows "Restore failed: " plus the exception message. When the test returns false, the if simply falls through and nothing happens. The comment even says the copy is skipped silently. So a wrong or damaged file looks the same as a successful restore.

The fix is an else branch on that test. It shows a MessageBox with the same "Restore failed." caption the catch uses, and it says the file is not an OQS 2.0 database and that nothing was restored. I'll also update the comment. I'm keeping the existing catch for copy errors, because that covers a separate failure. A test should choose a non-database file, answer OK, and check that this message appears and that the live database is unchanged.